The clip transform properties still carry their old names: zoom axes are called ZoomX, ZoomY and ZoomZ, and the rotation pivot is called RotationZCenterX and RotationZCenterY. Everything else describes the same values as scale and center point, including the keyframe names such as "ScaleX" and the UI. The view model that writes these values when the user edits scale, per-axis scale, Z scale or the pivot has to use the clip's current property names. After the rename, editing these controls must still change the clip the same way it does today.

The transform view model has setters for uniform scale, ScaleX, ScaleY, the center point X and Y, and a ScaleZ slider handler. When animation is off, each one calls ApplyTransform with a lambda that writes to the clip. The uniform-scale paths set ZoomX, ZoomY and Scale together. The per-axis paths set ZoomX or ZoomY. The pivot paths set RotationZCenterX or RotationZCenterY. The Z slider sets ZoomZ. Next to each write except the Z slider's there is a keyframe sync, SyncKeyframeOnPropertyEdited, using names like "Scale", "ScaleX", "ScaleY", "RotationZCenterX" and "RotationZCenterY", plus a RecordAnimatedProperty("ScaleZ", ...) call on the animated Z path.

The clip model's properties are being renamed to ScaleX, ScaleY, ScaleZ, CenterPointX and CenterPointY. That means every lambda that writes the old names has to change too. This is a mechanical swap of one identifier for another. I map ZoomX to ScaleX, ZoomY to ScaleY, ZoomZ to ScaleZ, RotationZCenterX to CenterPointX and RotationZCenterY to CenterPointY. The clamping, the rounding in the Z handler, the logging and the notify calls stay exactly as they are.

I'm deliberately not renaming the keyframe strings in the sync calls. "RotationZCenterX" and "RotationZCenterY" are probably keys that saved projects and the keyframe lookup depend on. Changing them here would be a separate, data-affecting change, so the sync names stay as they are. The comment on the uniform-scale branch still says it "writes both zoom axes". It remains accurate enough to describe the behaviour, so I leave it alone. I still need to check the rest of the project, such as the renderer, serializers, keyframe interpolation and XAML bindings, for leftover uses of the old names. Other files in this change probably handle those. Any binding strings that refer to the old names would fail silently rather than at compile time.

A test should set each property through the view model with animation off. It should then assert the clip's ScaleX, ScaleY, ScaleZ, CenterPointX and CenterPointY hold the clamped or rounded values. It should also check that a uniform scale edit sets both axes plus Scale, and that the keyframe sync names are unchanged.